The grid event handling in KABEN220 still converts cell and row values with the old helper names iBS_Str and iBS_Dec. Much of the code base already reads values through iBSStr and iBSDec. I want this form to use the current names as well, so the project has one consistent way to read cell values. Behaviour must stay exactly as it is: panel switching for the SNR/ART type lookup, the status-bar texts with net and gross rates and the surcharge, and the early exit for empty factor or output cells.

The handlers in this part of KABEN220 read grid and table values through two conversion helpers. On the SNR column, iBS_Str reads SNR and ART from the active row. If ART is not empty, it passes ART as the NUMMER parameter to an ODBC lookup and then compares the first row's TABELLE against "M", "G" and "L" to pick the panel to show. On the cost-rate and cost-type columns, iBS_Dec reads ML and BFAK from dtKABKOA.Rows(0) for the status text. On the factor and output columns, iBS_Str reads the active cell into f1, and an empty value exits the handler.

The need is consistency, not a bug in the logic. Other forms, such as KABTK215 and the new KABGR310 drawing code, already read values with iBSDec. This form still uses the underscored names. Keeping both spellings alive makes the helper library harder to tidy up and lets the two styles drift apart. If the old names are ever retired, this form would stop building. So I am moving every call here to iBSStr and iBSDec.

I could instead keep iBS_Str and iBS_Dec as thin wrappers that forward to the new names and leave this file alone. That would still leave two names for one conversion and hide how far the old style has spread, so I would rather change the callers directly. I am deliberately leaving iBS_SetStatusText as it is. It is a different helper, it is not part of this conversion pair, and renaming it belongs to separate work. I am also not touching the rounding: the gross-rate calculation here already uses Math.Round with MidpointRounding.AwayFromZero, unlike the plain ROUND calls that KABTK215 moves away from.

The real risk is that the new helpers differ from the old ones in some subtle way. I still need to check how iBSStr and iBSDec handle Nothing and DBNull. The checks for an empty ART and an empty f1 rely on a null cell becoming an empty string that survives .Trim. The TABELLE comparisons likewise need a null to give a value that matches none of "M", "G" or "L", so the panels stay unchanged. For iBSDec, a DBNull ML or BFAK should still give a number the status text can format. If the new helper throws in that case instead, the Catch blocks would quietly show the shorter hint. That would be a visible change in behaviour even though nothing crashes. An empty dtKABKOA still throws on Rows(0) before any helper is called, so that path falls into the Catch exactly as it does now.

Apart from these call sites, I should probably search the rest of KABEN220 and its other partial files for remaining iBS_Str and iBS_Dec calls, so the form is converted completely. The constant being added to this form's class header is unrelated to the rename and does not affect these handlers.

Tests should fix the behaviour in place. ML 10.005 with BFAK 1 must still show a gross rate of 10.01, and ML 40.00 with BFAK 1.25 must still show 50.00. The cost-type hint must show BFAK 1.25 as 1.250000. An empty ART must leave the panels untouched. TABELLE values M, G and L must each switch to their panel only when that panel is not already checked, and any other value must change nothing. An empty cell in the factor or output column must still leave the handler early. A null ML or BFAK is worth covering too, because the status text should look the same as it does with the old helpers.